The RoadRunner component, which moves a scene object along the road, has no test. Its behaviour can break without anyone noticing. Today nothing checks that it:

- stays where it was placed until the race starts;
- once racing, follows the lane of its chosen navi path at its configured velocity;
- keeps its own height and turns to face along the road round a corner;
- goes back along the same lane when the velocity is made negative.

A regression test should pin down these behaviours so designers can trust runners placed in levels.

RoadRunner sits beside a Navigator on the same object. It is configured through private fields: m_naviPathID selects the path and m_velocity sets the speed. The neighbouring tests already build small synthetic tracks with TTrack helpers: a 100 m road, a cross section, volumes, navi paths and a level. They drive the race state with Race(...) and step the engine with EngineHost. I plan to reuse that setup rather than load a real level. It keeps the geometry known, so positions can be asserted as numbers. The Curcy namespace probably has to be imported for the NaviPoint type I touch.

For the setup I build two navi paths. Path 0 is the centre line. Path 1 is a lane whose points I push out by setting m_CrossF to 0.7, and I give the runner m_naviPathID 1. The runner starts at (10, 1, 4) facing +x, with lookAhead 10 and velocity 50. While the state is only BeginAccount, I wait for IsAllInited and a few more frames, then assert the position is exactly unchanged. That guards against the runner moving before the race.

After switching to Racing and running 200 frames, it should be about 167 m on. The things to pin are:

- it is on the second side (m_atPathSegID 1);
- m_pathDis lies within 175–182, a tolerance band, because the start is not at distance zero;
- x is 104, in the lane 4 m outside the road;
- y stays at 1, proving it keeps its placed height rather than snapping down to the road;
- forward points along +z (dot product above 0.99), proving it turned the corner.

Finally I flip m_velocity to −50 and run 60 frames. Path distance should drop by roughly 50, within dis−52 to dis−48. z should fall by 50 while x stays at 104, so reversing keeps it in its lane instead of sliding to the centre path. The tolerances match frame-step rounding rather than exact physics. If any assertion exposes a gap in RoadRunner itself, that component needs a look, but the test describes the behaviour it must keep.